The log-level test only checks the rule's levels after syncing with the server. It runs on a throwaway in-memory configuration, so it never shows that the shipped NLog.config is used or that a level change gets logged. It should test the real configuration and its log file.

TheClientLogLevelFollowsTheServers builds a LoggingConfiguration with a single Trace rule on a NullTarget. It calls ConfigureSession and asserts that the two lowest levels are turned off. That shows ConfigureSession touches some rule. It does not show that the NLog.config next to the ApplicationService assembly has one rule that starts out enabled for Debug. It also does not show that a change of level leaves any trace in the log. A NullTarget throws everything away, so the message can never be checked.

I'll load that NLog.config as an XmlLoggingConfiguration and take its single rule. I'll read the file name from its single FileTarget by rendering it with a null event, and delete the file first so old output can't make the test pass. Before syncing I assert the rule allows Debug. Afterwards I keep the level assertion, call LogManager.Flush so buffered writes reach the file, and check it contains "Changing log level to 'Info'". The Single calls also pin the config to exactly one rule and one target, which is a deliberate constraint.